The versus tests currently drive matchmaking and games through the low-level modules, such as queueing "casual" directly or calling RankedCPU, instead of going through the managers the screens actually use. As a result, nothing checks the real player path. That path is choosing a deck in DeckSelect while in ranked mode and landing on the Matching screen, joining the ranked queue, accepting a game or falling back to the CPU, and then reading the result values and sending the score. I want the tests to exercise that path end to end, so that the ranked flow the UI depends on is actually covered.

Right now the tests talk to MatchMakingModule and GameModule directly. The versus test flips AcceptMatchRequest by hand, calls Queue with "casual", and asserts on GameModule.Instance.CurrentGame. J17 uses RankedCPU and checks MatchingResult.IsCpu. J21 goes through a PlayCpuGame helper and sends the score with the "cpu" mode string. The cancel test queues and cancels on the module too. None of this passes through MatchManager or GameManager, which are what the matching screen and the result panels use. So a break in those managers, or in how DeckSelect sends the player to Matching, would go unnoticed.

I'll route every scenario through the managers. Both need DataSource.Mage in setup next to the other managers, and Dispose should call GameManager.Instance.Cleanup() before the module cleanup so state doesn't leak between tests. For the rival match, MatchManager.Join(BattleType.Ranked, 0, false, …) should itself set AcceptMatchRequest. I'll assert that rather than setting it, then run a few frames so the join request actually goes out. The rival now queues "ranked", and I check that game.created carries type "ranked". Once accepted, AcceptMatchRequest should be false again, and the game id and IsCpu come from GameManager. I'm relying on Join, GameAccepted, GameToCpu and AcceptMatchRequest behaving as described here, and that still needs checking against MatchManager itself.

For the CPU fallback I pass true as the CPU flag and wait for the GameToCpu event. Then GameManager.IsInGame should become true with IsCpu set, and AcceptMatchRequest should be cleared. The cancel test joins, runs frames, cancels via MatchManager.Cancel, and confirms the flag is off before the rival queue proves no game was created. The existing refusal of expanding an unqueued search stays.

J21 needs a real ranked CPU game rather than the helper. Then it needs GameManager.ConfirmResult(true, false, 7, cb), which is what ServerTaskResult presumably triggers. The result is read from GameManager.GameResult as the result panels would. The old assertion that AP doesn't move outside ranked no longer fits. In ranked, rank 1 going from 0 AP should land at 11, so I pin ApFrom 0 and ApTo 11. The joker experience still gains 20, and a reward is still present. The score goes out under the battle mode name, RANK lowercased to "rank". The once-per-game rule and the refusal of an empty score must still hold. The empty-score check can go through GameModule with GameManager's id, since it never leaves the client.

Finally, I want a test that choosing a deck under RANK actually requests the Matching scene. A scene change goes through FadeManager, LoadingWindowManager, AssetLoader and EnviromentManager. Their serialized fields are normally set by the scene file, so I need a small reflection helper to wire the private fields. Then I build a GameDataManager in RANK mode and a DeckSelectController, disabled so Start doesn't run, with its data and grid managers. I call SelectDeck(2) and listen on activeSceneChanged.

The test should pin down several things. The next scene is "Matching". It arrives within the frame bound I give RunUntil. The chosen deck id 2 lands in PlayerPrefs under KEY_LOAD_DECK_ID. The listener has to be removed in a finally block so a failure doesn't leak it into other tests.